Deleting a folder that holds an ongoing recording returns MeetingIsRecording. But if a finished meeting comes before the recording in that folder, the finished meeting's audio and files are already gone by then. A refused folder delete should leave every meeting in it untouched.

FolderDelete walks deleteItem.SubItems in order. For each item it checks HistoryListUtility.IsOngoingItem, and only then calls RemoveMeetingFiles and AddToTrashList. The ongoing check sits inside the same loop, so any finished meeting listed before the recording has its files removed and is put in the trash list before the loop reaches the ongoing one and returns MeetingIsRecording. The delete is refused, but it has already done partial damage. I'll check the whole folder up front with SubItems.Exists(IsOngoingItem) and return before the loop touches anything. I don't want to collect the items first and delete them afterwards, because a plain pre-check is simpler and says exactly what I mean. The loop then only deletes.

The test extends the existing recording-guard case. It moves the ongoing meeting into 项目A, then moves the finished one, expecting SubItems to be ordered finished then ongoing. It asserts FolderDelete returns MeetingIsRecording, ExistAudioFile(first) is still true, and SubItems still equals that pair.